The costume enchant response handler, like its costume, jewel, marble, daily-quest and other siblings, still expects the reply payload under the old parameter key and ties itself to the game-specific operation code enum. Responses should be read from the shared body parameter, with handlers no longer depending on that enum.

Today CostumeEnchantHandler reports its Code as RappelzOperationCode.CostumeEnchant. On a zero ReturnCode, it deserializes CostumeEnchantResponseBody from response.Parameters[ParameterCode.InData]. If the payload now comes under ParameterCode.Body, that lookup finds nothing, so a successful enchant never reaches _controller.ResponseCostumeEnchant. I will switch the key to Body and have Code return 0, dropping the enum dependency, in every handler of this family, not only this one.

The success-only parse stays as it is, so failed replies may still omit the payload. DailyQuestRoundComplete is different: it parses before checking the return code. Returning 0 from many handlers means I still need to look at how handlers are registered and dispatched, since a registry keyed on Code would probably collide. A test should pin down that a successful enchant reply carrying its payload under Body reaches the controller.